Every time a star system is built, each water-mapped body recomputes its land geometry from scratch, even when the same body definition and terrain generation were already handled for another system. That is wasted work on every load, launch and test flight. The geometry should be built once per body definition and generation and then shared, using the baked resource when one matches and the sampled map otherwise. This file also needs to follow the API renames made alongside: the legacy terrain generation value, the body constructor's scale and mu arguments, and the Keplerian elements arguments.

Right now the file caches cave builds and base terrains per BodyDef in a ConditionalWeakTable keyed by TerrainGeneration, but water-mapped land geometry has no such cache. I want the same pattern for it: a ConditionalWeakTable from BodyDef to a dictionary keyed by generation, holding a MaterialField2D.BaseGeometry. The geometry is built from cap.Map, the WaterMappedTerrain itself, d.Radius, the authored mask's geometry when a mask exists, and whatever BakedWaterGeometry.TryLoad returns for that definition and generation. Building it through the baked loader means a matching bake is used, and the sampled map is the fallback when nothing is loaded. The weak table lets entries drop when a definition is collected, and keying by generation is required because Legacy, ContinuousSeams and ClosedSeams produce different terrain.

ConditionalWeakTable.GetValue handles concurrent callers for the outer lookup, but the inner Dictionary is not thread-safe, so I lock on it for both the lookup and the insert. Holding the lock during construction makes a second caller wait rather than build a duplicate. That matters because systems can be built on several paths at once, for example archived systems loaded during a save. Sharing only holds up if BaseGeometry is never changed per system afterwards. That still needs a look, as does whether the BodyDef passed in is the same object across builds. If scaled definitions are new instances each time, the cache would never hit, because d.Radius depends on scale. The call site that builds water geometry also has to be switched over to use the cache.

Alongside this I have to keep up with API renames made in other files. TerrainGeneration's legacy member is now Legacy; the shader-parameter line and the generation guard in the constructor still refer to LegacyMirror. Those two checks keep their meaning: the non-legacy flag and the rejection of out-of-range values behave as before. The body constructor now takes systemScale and muOverride where it took geometryScale and pairMu. KeplerianElements now takes mu and trueAnomalyAtEpoch where it took parentMu and trueAnomaly, and the values passed stay the same.

A test should confirm that two systems built from the same definitions and generation share one geometry instance, and that different generations do not. It should also check that a body with no authored mask and no bake still gets a geometry from the sampled map, and that building a system with TerrainGeneration.Legacy is accepted while a cast out-of-range value still throws ArgumentOutOfRangeException.